When the SMS outbox is cancelled partway through a batch, the messages already sent in that batch are never recorded. The next run then sends them again and patients get duplicate texts. Cancelling should keep the record of work already done and still stop processing.

The loop sends each due log through `sender` and updates `AttemptCount` and related state. There is one `SaveChangesAsync` call after the whole batch. The general catch excludes `OperationCanceledException`, so a cancellation thrown by the send skips every tracked change, including rows whose SMS really went out. The final save also takes `cancellationToken`, so a cancel that arrives just at that point drops the whole batch in the same way. Once a message has left, we must record that.

I'll add a separate catch for `OperationCanceledException` that saves with `CancellationToken.None` and then rethrows, so callers still see the cancellation. The row being sent when the cancel hit has not been updated yet, because its attempt bookkeeping comes after the try, so it stays due for the next run. The final save also moves to `CancellationToken.None`. A test should cancel during the nth send and check three things: earlier rows are persisted as sent, the current row is untouched, and the exception still propagates.